UI tests cannot drive a single page of the main form. Every page has its own btRead, btWrite and btAll, so a click by button name alone cannot pick the one on a given page. Tests also cannot switch tabs as a user would. The geo-fence tests need both so they can write a setting and read it back.

The helper today finds a control by name across the whole form, and Click(buttonName) relies on that lookup. That works for controls with unique names, like rdbGOFEnable or ptbGOF. It breaks for btRead, btWrite and btAll, which every page has, so a form-wide lookup either finds several matches or hits the wrong page. I will add a Find<T> overload that takes a page and searches only that page's Controls recursively. I keep the Single() pattern so that a missing or duplicate control still fails loudly. A Click(page, name) overload is built on top of it. Both run on the UI thread through Ui.

Tests also need the page on screen, because a tab that was never shown may not have created its handles or loaded its data. I will therefore add SelectPage(index), which sets SelectedIndex on tcMain the way a user's click on the tab does. A geo-fence test should select page 4, enable the fence, write it, flip the radio button locally, read it back, and check that enable is checked again.